In the project parameters form, picking the form of a "body is valid JSON" validation sometimes has no effect: the choice is not saved to the validation. This happens under Mono after a validation name is refused by a message box, because the combo box then has no focus. Any choice the user commits there should always be stored. Code that refreshes the combo box must still never overwrite stored data.

The handler in ProjectForm that writes the JSON/XML validation form back to the stored validation returns early unless formComboBox.Focused is true. That check exists because loading a parameter or switching items also raises the event, and those refreshes must not overwrite data. Under Mono, though, the combo box can lack focus after a message box refuses a name, so a real user choice is dropped. The handler is already reached only through SelectionChangeCommitted, which fires for user commits and probably not for programmatic SelectedValue changes. So the focus guard is redundant, and dropping it still keeps refreshes harmless. I will replace the guard with a comment explaining why. Keeping the focus check and trying to restore focus after the message box would be fragile and platform-specific.

For the test, I extend the existing project-parameters scenario. After adding the status-code validation, it selects item 1 in validationsControl and switches its type to "bodyisvalidjson". Then it sets jsonValidationFormComboBox to 1 and invokes OnSelectionChangeCommitted directly without focusing the combo box. The test should confirm that the last validation in AppData.CurrentProject.Validations ends up with Type "bodyisvalidjson" and Form 1. The existing assertions must keep passing: the "check" validation stays "statuscode", and the item's validationColumn list count stays 2.